The speedometer needle script keeps its top speed and speed ratio as untyped objects. Every frame it converts them back to numbers and casts the result. The same pattern appears in the other HUD and audio scripts. I want plain numeric types here, so the code reads clearly and the compiler catches type mistakes, with the needle behaving exactly as it does now.

Right now `maxBoostedSpeed` is declared as `object`. Update builds `speedRatio` as an `object` by running `Convert.ToSingle` on the car's speed and on `maxBoostedSpeed`, then casts it back to float for `Mathf.LerpAngle` between 202.5 and 337.5. The boxing does nothing useful. It hides the real type and costs an allocation on every update. Making the field a `float` and computing the ratio as a direct float division keeps the math the same. The existing comment still holds: a zero `maxBoost` gives an infinite or NaN ratio, and LerpAngle clamps t, so it stays as is.

I also drop the redundant `UnityEngine.` qualifier. Start assigns `maxBoostedSpeed`, and whatever it assigns must be float-compatible, so that needs a look. The sibling scripts move to concrete `float`/`int` fields at the same time. A test should check that half of `maxBoost` puts the needle at 270, and that speeds past it pin at 337.5.